Hit testing on the schematic canvas decides what was clicked by comparing a figure's type code against several separate, overlapping kind enumerations: a texture category for pins, electric kinds for wires and splices, primal kinds for components, connectors and annotations, and a virtual kind for pins again. Now that schematic entities carry a single unified entity type, these comparisons no longer match reliably. Pins, wires, devices, connectors, junctions and indicators need to be recognised again, with the same priority between overlapping hits, so that selection and wire snapping behave correctly.

The collision filter looks things up by integer type in several places. It checks `HitFigMap` for a pin entry, builds a list of wire and segment types for the grid-distance comparison, rejects non-annotation indicators and non-wire segments, skips connections that are not pins, and runs a group of `Filter` helpers for wires, pin owners, connectors, splices, pins and indicators. Each place casts a value from a different enum: `CircuitTextureCategory.PIN`, `ELECTRIC_KIND.WIRE`, `PRIMAL_KIND.SEGMENT`, `PRIMAL_KIND.ANNOTATION`, `PRIMAL_KIND.COMPONENT` and so on, plus `VIRTUAL_KIND.PIN`. The pin check alone uses two different enums, `CircuitTextureCategory.PIN` in the hit map lookup and `VIRTUAL_KIND.PIN` in `HitedPinFilter`. That only works if the integers happen to line up.

The cause is that the type codes on figures and schematic records now come from the unified `EntityType`. Casting an old enum member to int produces a number that probably no longer matches what is stored, so the lookups quietly fail. A pin is never found, and a wire is treated as "not a wire". Nothing throws, and clicks just miss. I want every type comparison in this class to use `EntityType` members, so the filter and the data share one vocabulary.

I could add a mapping table from the old kinds to the new ones, or keep both enums side by side. I don't want that. The mapping would have to stay in sync forever and would hide the same mismatch I am fixing. Referring to `EntityType` directly is the simpler and clearer choice. The correspondences are mostly direct. Pin becomes `SCHEMATIC_PIN`, wire becomes `SCHEMATIC_SEGMENT_WIRE`, annotation becomes `SCHEMATIC_INDICATOR`, and component becomes `SCHEMATIC_DEVICE`. The generic segment in the grid comparison becomes `SCHEMATIC_SEGMENT_PIN`. The splice, splice round and splice oval kinds become the junction line, joint and connection types. I'll update the comments that describe priority so they use the new names.

One grouping needs care. The old connector list contained `COMPONENT` as well, even though `HitedPinOwnerFilter` then tried `COMPONENT` again on its own. In the new connector list I put the connector pin, the connector, and the option plug, jack and splice, and devices are handled only by the owner filter. The caller order stays the same, with connectors first and devices second. A device hit now comes only from the second step, which matches what the comment says. Order within each list matters, because `Filter` results are taken with `First()`. So a junction line must stay ahead of a joint and a connection, just as plain splice used to win.

Elsewhere I still need to check that whatever populates `HitFigMap` is keyed by the same `EntityType` integers. The same goes for `SchmConn.Type`, the segment and indicator schematic `Type` fields, and any other caller that passes a type into `HitedIndicatorFilter` or `Filter`. If any of those still write old kind values, this class will miss hits even after the change. Any other collision or query helpers that use the old enums probably need the same treatment.

Tests should place one entity of each kind and confirm the right filter reports it. That means a pin, a wire, a device, a connector and an indicator. For overlaps, a connector should win over a device in `HitedPinOwnerFilter`, and a junction line should win over a joint. A segment that is not a wire should produce an empty pair from the wire-pin check. An indicator of another type should return `PointType.NONE`. `NonSelectedWireFilter` should still skip a wire that is part of the current selection.